The color bomb's merge sequence in SPColorBomb can throw a null reference when the piece reference `pp` is null, which aborts the effect partway through. It should complete normally in that case, still holding and then releasing fill on both board spots, so play isn't interrupted.

In this routine, `pp.holdFill` is set to true before the board spots `bsFrom` (from `hitInfo.m_bsMergeFrom`) and `bs` get `puzzle.HoldFill`. It is set back to false later, just before `puzzle.ReleaseFill` on both spots and `waitForTrigger = false`. Nothing guards `pp` at either point. If it is null, the first assignment throws before any fill is held. The reset of `ppm.destroyedByPieceType` and the rest of the cleanup then never run. I don't know exactly how `pp` ends up null; probably the piece is already gone or was never present for this kind of merge. That needs a look.

The narrowest fix is to guard each `pp.holdFill` assignment with a null check and leave everything else alone. Returning early would skip the board-level HoldFill and ReleaseFill pairing and leave `waitForTrigger` set, which is worse. The spot holds don't depend on `pp`, so they can stay unconditional. A test should drive the merge with a null `pp` and confirm that no exception occurs, that both spots are held and then released, and that `waitForTrigger` ends false.